The play-through tests for the Sukima mini-game check the rewarded video ad and the screenshot share by reading counters on the ad and WeChat SDK manager singletons. We want the tests to confirm these actions from what the game itself reports as it runs, so the tests stop leaning on test-only counters inside the SDK managers.

Today the game-over test reads AdSdkManager.Instance.PlayedAds, clicks "Video" and expects the count to rise by one. The stage-clear test does the same with WeChatSDKManager.Instance.SharedImages around the "Share" click. Both reach into singleton state purely to count calls. That ties the test to fields the game does not otherwise need. The managers probably already emit a Debug line when they act, which is a more natural thing to observe.

The Play harness now records every Debug line through Host.Logged into a public Log list. It subscribes in the constructor and unsubscribes in Dispose. So I drop the before and after counter reads and assert on the log instead. For the ad I use Assert.Contains with a predicate checking that some line starts with "AdSdk: played rewarded ad", since the line may carry extra detail. For the share I match the exact line "WeChatSDK: shared a screenshot". I still need to check that the managers emit these exact texts. One weakness: the log covers the whole run, so the assertion confirms the line appeared at some point, not that this particular click produced it.